The daylight-factor targets for EN 17037 and BS EN 17037 do not come out right. Each of these criteria sets its DF target from a lux level divided by the weather file's median diffuse horizontal illuminance, but that median is not being stored on the rooms for these two regulations. The check that guards it appears to name the wrong regulations, and the branch after it does the same. Each DF result should carry the target its own criterion implies: BREEAM's 2 %, EN 17037's 300 lux and BS EN 17037's 200 lux over the median. The end-to-end test should prove this.

In the service-details updater, a block computes the weather file's median diffuse horizontal illuminance once through `EpwImporter.CalcMedianDiffuseHorizontalIlluminance`. It writes that value into every room's `ClimateCalcFactors[regulation][calcType].Result`, at slot 4 or slot 2 depending on the regulation. Today the block only runs for `Regulations.LPILA` and `Regulations.Section5_4Preveiw`, and LPILA is the one given slot 4. The else-branch is keyed on `Regulations.IESNA`. None of these are the criteria whose DF target depends on the median. EN 17037 and BS EN 17037 runs therefore never get the median, and their required average DF cannot be derived from it. I am retargeting the condition to `EN17037` and `BS_EN17037`, with EN17037 taking slot 4 and the rest taking 2. I am also pointing the else-branch at `BREEAM`.

I could keep the old names and add the two EN ones alongside them. The slot selection is a plain two-way choice, though, and it is clearly meant for the two variants of the same standard. Renaming keeps the one branch that matters. I should still check whether anything else relies on LPILA or IESNA getting this treatment.

The end-to-end test needs three adjustments before it can observe any of this. First, its one-day weather file writes 0 in the field the importer probably reads for diffuse horizontal illuminance, so the median would be 0 and the target would be undefined. I will write 30000 lux for the daylit hours, the same hours that carry nonzero radiation (h > 5 and h < 21), and 0 otherwise. That gives 15 daylit hours out of 24. The brightest 12 are all 30000, so the median is 30000 whichever middle-value convention the importer uses. Second, the test comment notes that the EN 17037 DF keeps the median in the temp folder. Outside the normal application path that folder may not exist, so the test creates `Helper.GetTempFolder()` before running. Third, the test loop of (calculation type, regulation) pairs has no BS EN 17037 DF entry, so I am appending `(CalculationType.DF, Regulations.BS_EN17037)` to it.

The arithmetic for the assertions works out as follows. R1 is Residential with no room type, so BREEAM falls back to its default entry of 2 %, or 0.02. EN 17037 gives 300 / 30000 = 0.01. BS EN 17037 uses its default room type's 200 lux, giving 200 / 30000 ≈ 0.00667. I expect 0.007 there, on the assumption that `ReqADF` is rounded to three places. If it is not rounded, the exact comparison will fail, and I will have to either check the rounding or pass a precision.

The test should read each target back through the same route the results use. That means `CalculationResults.GetInstance(CalculationType.DF, regulation).GetResults(room)`, cast to `DFResultDetails` (hence the new `DrasaVan.BusinessLayer.Results` using), asserting `ReqADF` for the three regulations in one loop. This pins down that each DF is judged by its own criterion's target rather than a shared one, and that the median truly reaches the room for both EN variants.

The changed weather line could also affect other assertions in the same test, such as the sDA and UDI post-processes. I believe those read irradiance columns, but I should confirm that the new illuminance field does not shift them. The existing EN 17037 DF assertions should probably be unaffected, since they rest on the computed grid values rather than the target.